The shared text-drawing settings object on our PDF renderers is named `StringApperance`, which is a misspelling of "Appearance". The name turns up in every renderer that draws text: headers, footers, pagination, register information, supplier sections and more. Anyone reading or writing a renderer trips over it, autocomplete offers the wrong spelling, and searching for "Appearance" misses it. Please correct the spelling across the PDF rendering code so the member reads `StringAppearance` everywhere. The rendered PDFs should not change at all; this is purely a naming fix.

The renderers share one appearance object, `StringApperance`, and a layout object, `StringLayout`. Nearly every drawing routine sets `Brush` and `Font` on the appearance object, positions `StringLayout`, and then passes both to `DrawStringIfNotNullOrWhiteSpace`, `DrawString` or `DrawContentAndWrapIfNeeded`. In this file that covers several places. The constructor sets the brush to black. The footer draws the "created in" text and the right-aligned footer label. Pagination is drawn when there is more than one page. The register information block is drawn. The overflow path saves a copy of the font before `AddPage()` and restores it afterwards.

Nothing is broken at runtime. The problem is only that the name is misspelled. Every reference copies the typo, so it spreads to every new renderer and makes the code harder to search. The clean fix is to rename the member where it is declared, probably on a shared base renderer, and then update every use.

I'm choosing a direct rename over adding a correctly spelled alias or an obsolete forwarding property. An alias would leave two names for the same mutable shared state. That is worse than one wrong name, because a reader could assume they are different objects and save or restore the wrong one. This is internal rendering state touched by protected methods. If a subclass lives outside the solution, a plain rename will show up as a compile error, and that is the signal we want. I'll check whether anything outside the project derives from these renderers before settling on this.

The other files change the same way. The invoice headline switches the brush between black and blue. A header prints the company name, page label, print time and report name. A reminder table sets the font to 8 pt once for all its columns. Other files are affected too, and I'll use the compiler plus a solution-wide search for "Apperance" to catch every one, including comments and XML docs. I'll leave `CalculateRegistrInformationHeight` and the local `paginationTextFormated` alone for now. They are also misspelled, but they are separate names, and folding them in would widen the scope.

The main edge case is the overflow path. There, a new `PdfUnicodeTrueTypeFont` is built from the appearance's current font and size, and it is assigned back after `InitPage` has changed the shared font, X position, size and alignment. That save and restore must still read and write the same single object under its new name. Otherwise text after a page break would come out in the footer font. Because the rename is mechanical, the ordering stays the same. InitReportData still runs before InitDocument, pagination still runs after the right-hand footer text so it can reuse the layout, and the brush is still reset to black where it was before.

For tests, the important point is that output is unchanged. If the suite has reference PDFs or text-extraction checks, rendering a multi-page report should still show the same footer text, pagination string and register information in the same places. A multi-page case also exercises the overflow restore, so it would confirm that content after a break keeps its original font size. A compile of the whole solution, plus a search showing no remaining "Apperance" occurrences, covers the rest.